The degree-to-radian conversions in the distance calculation cast the literal 180 to double, even though the arithmetic is already in double. The casts clutter the formula and suggest a precision concern that does not exist. The code should read more simply while computing exactly the same distances.

Before applying the spherical law of cosines, the distance routine converts Latitude, Longitude, Latitude1 and Longitude1 to radians by multiplying by pi and dividing by (double)180. Because pi is a const double and multiplication happens first, each value is already a double before the division. So the literal 180 is promoted to double anyway, and the explicit cast does nothing except make readers wonder whether integer division was a risk. I'm dropping the cast and writing a plain 180. I'm not switching to a shared conversion helper or a precomputed factor: that would add a new name for four lines and might change rounding slightly, which I want to avoid.

The order of operations matters, so I keep the multiply-by-pi-first form. If the division came first on an integer operand, the cast would matter; here it doesn't. Nothing else needs to change: eradius, the Math.Min cap and the Acos call stay as they are. A test should check that the results are bit-for-bit unchanged. Two equal points should still give zero, not NaN, and a known pair of coordinates should still give the same kilometre value as before.